The default location of the vault's trusted root PEM points into one developer's Downloads folder. No real installation has that path, so without the environment variable the service finds no root. The default should live in the service's own machine-wide data folder.

Today PemFileDeviceTrustAnchors falls back to a hard-coded const DefaultPemPath, C:\Users\builder\Downloads\ca_cert.pem. HIDEZ_ZALNELIO_TRUSTED_ROOT_PEM can override it. Without that variable, the provider looks in a user profile that exists only on a build machine, finds nothing, logs the reason and returns null. I want the default to resolve the same way on any machine the service runs on. So I build it from Environment.SpecialFolder.CommonApplicationData plus a "SolriRio" subfolder and "ca_cert.pem". That path is machine-wide and works for a service account, where a per-user folder would not.

The folder lookup happens at runtime, so the field becomes static readonly instead of const. The env var constant stays as it is, and so, probably, does the logic that prefers the env var. I'll reword the header comment to say the file sits in the service's data folder. Installers will probably need to place the PEM there, which I still need to check. A test should show that with the variable unset, the path resolves under ProgramData\SolriRio, and that the variable still takes precedence.